The file-descriptor leak check in this test builds the same "/proc/<pid>/fd" path string twice, once before the repeated GETs and once in the assertion. This duplication makes the test harder to read and easy to break if one copy is edited and the other is not. Tidy it without changing behaviour.

Right now the test counts the server process's open file descriptors by listing the entries under "/proc/" + server.Process.Id + "/fd". It then requests "/" + D + "/data.txt" twenty times and asserts the new count stays in the range 0 to openFiles + 5. The directory path is concatenated twice from the same parts. If someone changes one copy, for example to point at a different process, the baseline and the final count would quietly measure different things.

I'll compute the path once into a local, fds, and pass it to both Directory.GetFileSystemEntries calls. I'm not adding a helper method because this pattern only appears here, so a local variable is enough. Everything else stays as it is: the loop count, the +5 tolerance and the status and body assertions before it. The test should still fail if descriptors leak across the twenty requests, and it should pass as it does today.